Helper calls in the stored-procedure designer and related dialogs go through single-letter members such as `ContextHelp.a` and `IdentifierFormatter.c`. Nobody can tell from the call what it does, so the code is hard to read and easy to misuse. The calls should name what they do, with no change in behaviour.

In this parameter dialog the constructor pulls the designer out of `UserData` and registers the help keyword "vs.ibmdb.spcreate" through `ContextHelp.a`. When the name field loses focus, the text runs through `IdentifierFormatter.c`, and if the result is empty, the stored value goes back into the box. Elsewhere, `c` is used to normalise procedure, schema and specific names. `ContextHelp.a` does the same help registration on the web services form. Together these uses imply a format-the-SQL-name helper and a set-help-keyword helper, but the names hide that.

I am renaming the helpers, not wrapping them, so there is one name per operation. That means every caller across the designer files, the parameter formatter, and the Os390SetUp and DesignerSettingsLoader members has to switch over together, or the build breaks. Renaming keeps the arguments and results the same, so the empty-name fallback and the help keyword strings behave as before. A test should check that a parameter name losing focus is still formatted the same way, and that an empty result still restores the stored value.